Every backup server writes the same built-in certificate and private key into `garmetec-galvarix-colos.pfx` in the settings folder. So all installations present the same server certificate. Each installation should instead get its own certificate, with its own private key, the first time the file is needed. An administrator's replacement file must still be kept. The backup connection should also use TLS 1.2 rather than the framework default. A client that sends an endless command line without a line end should be cut off at once instead of being read forever, and the server must stay usable for the next client.

Today the `ServerCertificate` getter looks for the .pfx in `NGWEnvironment.SettingsPath`. If the file is missing, it writes the embedded resource `Resources.obdera_colos` there and loads it. Every fresh installation therefore ends up with byte-identical certificate material. I want the missing-file branch to generate a self-signed certificate with a new key pair and save it as a password-less PKCS#12 file. BouncyCastle can do this without touching a Windows certificate store, which fits the existing habit of keeping the file in the settings folder. Because generation happens only when the file is absent, a certificate the admin has dropped in keeps working. Once nothing reads the embedded resource, the `Properties` import goes away. The resource itself probably can go too, but that still needs a look.

The command reader in the same class appends every non-control character to a StringBuilder until the line ends, with no bound. I'll cap it at a length comfortably above any real command, such as "get USER PASSWORD PROFILE". When the buffer is already at the cap and another character arrives, the reader throws an IOException, which ends the connection. Both `AuthenticateAsServer` and the test client move from `SslProtocols.Default` to `SslProtocols.Tls12`. They have to change together, or the handshake in every test fails.

The tests need restructuring to cover certificate creation. The constructor currently starts the ServiceHost process inline, and `Dispose` stops it and deletes the settings folder. I'll split this into `StartHost` and `StopHost`, so a test can stop the host, delete the .pfx and start it again, which is what a new installation looks like. That means `_host` can no longer be readonly. `Dispose` keeps the folder deletion after stopping.

The certificate is loaded lazily on first use, so the test has to make a connection before it inspects the file. Sending "length 1" and expecting "ERROR: missing Args" does that cheaply. Then the test loads the file, checks `HasPrivateKey`, restarts the host without the file, connects again, and asserts the new thumbprint differs from the first. A fixed certificate would fail that comparison, which is the point of the test.

For the long-line case, `Send` needs a way to write a line with no terminator, so I'll give it a `newLine` parameter that defaults to "\n". A server that never ends the connection would otherwise hang the test run. Setting `ReceiveTimeout` to 20000 on the TcpClient turns that into a failure. The test sends 2000 'x' characters with no line end. It expects an empty answer, because the reader throws before any reply is written.

That test also asserts the answer comes back in under 10 seconds, well inside the client timeout, so "cut off at once" really means promptly. After that it sends "get Administrator" and expects "ERROR: missing args". That shows the listener survived the thrown exception and still serves the next client. Since the cap check runs before each append, a line exactly at the limit is still accepted, and only the next character is refused.